Each test class that starts the game keeps its own copy of a small helper that builds a fresh data folder under GameRun.Data, deleting any leftover from an earlier run. The copies have begun to drift. Tests should get clean, consistently placed folders from one shared place.

Right now GameDataTests has a private NewDataFolder that combines GameRun.Data, "game-tests" and a name. It deletes that path recursively if it exists and returns it without creating it. OnlineTests has an identical copy. ShopTests and FrontEndTests inline or wrap the same steps under their own subfolder. LevelPlayTests skips the subfolder entirely and puts "start-levels" straight under GameRun.Data. I want a single GameRun.NewFolder(group, name) that takes the group explicitly, because the classes use different groups. One fixed prefix would move everyone's data.

NewFolder has to keep the current behaviour of not creating the folder. FrontEndTests calls Directory.CreateDirectory on its copy before copying SaveData.json into it, so that path probably needs a look to make sure it still works. In GameDataTests the calls just become NewFolder("game-tests", ...), with the same paths as before. A test should pin down that calling NewFolder again on a folder from an earlier run clears its old SaveData, so the game starts fresh.